The pack manifest class behaves wrongly in three places. Pointing FilePath at a file that does not exist yet should always give a fresh manifest, but if the in-memory document already holds content, the new file is not written cleanly. The add methods report success even when no file path is set and nothing is attached or saved. The modify routine decides when to stop from a meaningless comparison and can fail on parents with no children. Callers need honest return values and a modify pass that only counts a parent when all of its children were written.

In the FilePath setter, a missing file leads straight to CreateFile, which appends a declaration and a root to the existing doc. If the doc already has those from an earlier load or create, the AppendChild calls throw. CreateFile then returns false, nothing is saved, and the setter ignores the result. I will call InitXMLDocFile first so the document starts empty and "replaced" is the only outcome. The sibling Inform and Patch classes need the same reset so all three setters behave alike. The comment on the setter should then drop "or extended".

The two add methods build an element and only attach and save it when _wjlj is set, yet they return true either way. I will return _wjlj != null so a caller can tell that nothing was written. Exceptions still go to the catch block as before.

The modify loop over compt.parentNodes is the real bug. It counts successful sub-node writes in j but throws that count away. It then compares pNode.subNodes.Count with i, the number of parents processed so far, which has nothing to do with whether the children were written. It also dereferences subNodes even when the earlier check allows null. I will declare j outside the sub-node block and break only when subNodes is non-null and Count != j. Otherwise I increment i, so i counts parents whose attributes and all children were saved. A parent with null or empty subNodes counts as done. How i feeds the method's return value still needs checking, though it is probably compared with the parent count. Tests should cover a parent with null subNodes (no exception, counted), a child that fails to write (the loop stops), an add call without a path (returns false), and setting FilePath to a new file after a load (produces a clean manifest).